The entity classes in LANTAVIA.Entities carry comments with cryptic internal tracking tags such as "010824#3:" and "260426#37". These tags mean nothing to anyone reading the code now. They should go, so the comments read cleanly and keep only their descriptive text.

In cls_HelpText, the comment above the DB Fields region starts with "010824#3:". The trailing comments on ID and LastUserId start with "260426#37". The other entity classes have the same pattern with different numbers, for example cls_Employee, cls_SQLStatements, cls_FunctionGroup and cls_Function_FunctionGroup. The tags are noise, so I am removing the prefix and leaving the rest of each comment as it is. "Added attributes to implement sync in Entities project" stays, and so do "Int64 ID" and "Int64 LastUserId". I thought about deleting these comments completely. The region comment still tells the reader why the cls_Sync attributes are there, and keeping the text makes this a narrow, mechanical cleanup, so I prefer to keep it.

Nothing in the code changes. The attributes, types, defaults and property names all stay exactly as they are. The sync reflection reads the attributes, not the comments, so its behaviour is unaffected. Some comments have no tag at all, such as "//Int64 FunctionID", and I leave those alone. Testing only needs to confirm that the project builds and that a search finds none of the numeric tag prefixes left in the entity files.